The player-session identifiers are repeated as raw string literals across the hub, controller, rate limiter and authentication handler. These include the policy name "Player", the claim types "wth:event"/"wth:player", the cookie name and limiter names. A typo in any copy would silently break auth or grouping. Each name should be defined once and shared.

In PlayHub today, the class is guarded by [Authorize("Player")]. On connect, it reads the event id from the claim "wth:event" and parses it as a "N"-format Guid to join the event group. The handler that issues that claim writes the same literal separately. If either copy drifts, FindFirst returns null, the null-forgiving access throws, and the connection fails. I want the hub to reference the same named values the handler uses. For the claim that is PlayerSession.EventIdClaim, next to the existing PlayerSession.PlayerId helper. For the policy I use the Policies class, which is probably in the Users namespace, so the hub needs that using.

The other places have to move together: the controller's policy, limiter names and cookie name; the rate limiter's player-claim partition key; and the handler's claims, scheme, superseded item and cookie. The constants must keep the old string values, or existing sessions and policy registration break. I'll still check where the policy is registered. A test should confirm an authenticated player's connection joins the event group built from the claim.